The description field for a new activity should also accept free text such as "Anruf", not just entries from its list. Today the selection boxes built on the item-view list accept only list entries. Forms that want select-only should still be able to choose it.

Today the constructor of ComboBoxDALItemView forces DropDownStyle to DropDownList for every instance. A form can only override that by setting the style explicitly. The designer does not write out the ComboBox default, DropDown, so a form that wants the normal editable behaviour cannot get it. Any text set on the control that matches no entry is lost. I drop the constructor, so the control behaves like any ComboBox. I considered overriding DropDownStyle with a different default value, but that keeps an unusual default and makes the class harder to read. I update the class summary to say free text works unless the form sets DropDownList.

The risk is existing forms, and probably derived controls such as ComboBoxKonstante, that relied on the implicit DropDownList. Those forms now become editable, and each still needs a look to decide whether to set DropDownList explicitly. Code that reads the selection must cope with text that matches no entry and a null selection. A test should set Text on the description box of a new activity to "Anruf", save, and check that the stored description starts with it.